Once the lobby resource bundle finishes loading, the game logs straight into the game server and skips the platform SDK login entirely. The platform login should run first, and the game server login should follow only after it completes. Builds without a platform SDK must still reach the game server.

Today loadLobbyResource calls BeginGameServerLogin directly in two places. One is when the filtered lobbyResourceList is empty, and the other is the completion callback of the lobby resource load. In the callback this happens whatever isLoadSuccess is. Platform authentication has no hook in this flow, so a channel SDK login can never happen before the server login. The simplest fix is to send both paths through GameSystem.Instance.ExternalInteractionController.ExternalCaller.BeginLoginPlatform. Each external caller then decides what platform login means, and the server login happens when the platform reports completion. I'm keeping BeginGameServerLogin public so callers can invoke it later.

Other files have to change too. AndroidEmptyExternalCaller has no SDK, so it needs a BeginLoginPlatform override that calls GameLoadingManager.BeginGameServerLogin right away. Every other caller and its platform-login callback probably still needs a look, so that the server login is not skipped or fired twice. A test should check that both the empty-list path and the load-callback path trigger exactly one platform login. With the empty caller, it should also check that the server login follows.